This tier support code no longer builds against the current version of the provider and foreign-key relationship APIs. Calls that check whether a database item exists pass the item enum directly, one helper declares a relationship through the interface type, and another casts to a base relationship class that the updated API probably no longer exposes in that form. The code should compile again against the current API while keeping the same behaviour for trunked-profile checks, first-talkgroup assignment and talkgroup relationship lookups.

Today the file calls Items.Exists with dsdbm_items_main values such as DSDBM_PROFILE_APCO_TRUNKED_2 and DSDBM_TALKGROUP_MEMBER_SET. Elsewhere the code already indexes Items with an (int) cast, so Exists probably only takes an int now. The fix is an explicit (int) cast at each call, the same form the indexer uses. Adding an enum overload would mean changing the shared API for a few call sites. The existing guards keep their meaning: without the trunked profile item the add is allowed, and without the member set item AssignFirstTalkgroup returns early.

GetChannelTalkgroupRelationship builds a TalkgroupRowForeignKeyRelationship but stores it as IForeignKeyRelationship before calling GetChildRelationship. I will declare it with var so the call resolves on the concrete type. My guess is the method left the interface or its signature changed there, but I still need to check that. The generic helper casts the child relationship to ForeignKeyRelationshipBase to reach GetItems. That cast becomes ForeignKeyRelationship, which I take to be the type that now carries GetItems. I need to confirm that every child relationship returned there really is a ForeignKeyRelationship, or the cast will throw at run time instead of failing at compile time.

Other files in the same tier code need matching fixes: the same Exists casts, new FindRecNumOfId and FindMatch arguments, and an array argument to NotifyStatusIdExists. I will fix those together so the project builds as a whole. Tests should pin down that the restricted-range check still returns true when the trunked profile item is absent. They should also check that AssignFirstTalkgroup does nothing when the member set item is missing, and that the talkgroup ID lookup still returns the first child item's key with IncludeKeyInChild off.